When the volume indicator dialog has only the accumulation/distribution moving average ticked, the volume charts stay hidden if every volume series was off before. The average should open its pane and show the charts like any other single volume series, so users can view it alone.

Right now the volume indicator handler gives the A/D moving average (bCVADMA) a weaker role than the other series. It adds its curve to the top graph, but only bCVAD reopens wndVolumeSplitter2.Panel1. The outer wndVolumeSplitter.Panel2 collapses unless bCRV or bCVAD is set. The check that clears m_bVolume and hides the charts tests only bCV, bCVMA, bCRV and bCVAD. So when only the average is ticked, coming from an all-off state, m_bVolume stays false, the panes stay collapsed, and the curve is drawn where no one can see it. The comments describe this as intended, but it is the bug.

The fix is to treat bCVADMA like bCVAD everywhere. It uncollapses Panel1 of wndVolumeSplitter2, and it joins both the outer-pane condition and the m_bVolume/visibility condition. The stale comments need updating to match. I could instead make the average imply bCVAD, but that would draw a line the user did not ask for. In the test I first switch everything off, then tick only chkCVADMA. I assert that m_bVolume is true, that both panes are uncollapsed, and that ctlVMChart has exactly one curve.